The NGUI types (UIPanel, UIDrawCall and the rest) are now used as the stock global-namespace classes, not under NGUI.Scripts.UI or NGUI.Scripts.Internal. Our scripts and tests still import and qualify those old namespaces. They should reference the types directly so the project compiles again.

This lower-case page imports NGUI.Scripts.Internal. It declares its Panel field as NGUI.Scripts.UI.UIPanel, and on setup it sets Panel.clipping to NGUI.Scripts.Internal.UIDrawCall.Clipping.None. With NGUI used as the standard package, those types probably have no namespace any more, so the using directive and the full qualifications no longer resolve. I drop the using and refer to UIPanel and UIDrawCall.Clipping.None unqualified. The clipping value itself does not change.

A using alias or a shim namespace would keep the old names working, but that only hides the mismatch. Plain global names match how the rest of the code base will read. The same cleanup is needed in every page, controller, FenvilorLib helper and test that imports NGUI.Scripts.UI or NGUI.Scripts.Internal. The Spine import moves from letters.Spine.Unity to Spine.Unity for the same reason. One thing still needs a look: the namespace Assets.FenvilorLib.Unity3D.NGUI could shadow global NGUI names. The only real test here is that the project and the existing page tests compile and still pass.